The leaderboard test for a passed level checks the GameCenter report and the leaderboard output. It never checks that finishing the first game is saved as persistent state. The test should also confirm that the first-game tutorial flag is stored, so that this saved state is covered and cannot silently regress.

PassedLevelIsReportedAndShownOnTheLeaderboard runs the script through GameRun.Run with no prefs handle. It taps GameController.GameOver true, presses ButtonClaim and then ButtonLeaderBoard. It asserts only on the console output: the "GameCenter report leaderboard_level 2: True" line and the leaderboard entry. Because no prefs are passed, the test has nothing to read back afterward. So it can't say whether finishing that first game recorded tutorial_firstgame.

I'll create a prefs store with GameRun.Prefs() and pass it to Run as the second argument, the same way other test files already do. After the run, I'll assert that GameRun.Pref(prefs, "tutorial_firstgame") equals "1". Both output assertions stay as they are, so the test still pins the report and the leaderboard line. The script does not change. The only risk is whether a fresh prefs store changes startup behaviour compared with no prefs at all. That probably needs a look if the output assertions start failing.